The view models that read the current Robot selection call a shared helper through method names that say nothing about what they do. That makes the selection flow hard to follow and hard to review: reading a selection in a given mode, parsing node lists, parsing object lists and storing nodes all look alike. This file also imports several namespaces it does not appear to use. I want these calls to read clearly by intent, consistently across all the view models, with unused imports dropped. Behaviour must stay exactly the same.

Today this view model works through the helper held in PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. It reads a selection in object mode (geometria), then in node mode (wezly) and panel mode (panele). It turns the selection text into a node list or an object list, and it pushes the node list back before calling xa. Each step is a call to a method with an unclear name. FGPBHMLCEEEMFFNBDJEOIPIMAMAMDFDFIMJM takes a ref string and a roboSelectionMode. BPICGPMCJHMGOIOGAMLOMHNIJOMBPDIEOIEH turns node text into the node list. JFLLJHDKHPJIHPNAJGNFMFCEDLEJNKNDHIAD does the same for panels. GFPBADEFEAJDNJEPCNLDGLAPCAIFIKBDAFGK takes the node list by ref. The comments beside these calls have to explain what each one does, and that is a sign the names carry no meaning.

The fix is a rename across every caller, not a wrapper. The new names are GetSelection, GetNodeNumbers, GetObjectNumbers and SetNodes. I could add thin well-named methods that forward to the old ones. That would leave two names for every operation, and the other view models would keep using the unclear ones. The same four methods are called the same way in several view models. I am renaming the parameterless call after SetNodes to ReadNodeCoordinates and a precision field to _CorrectionPrecision, so a single rename keeps the whole group consistent. Renaming the methods where they are defined in the helper class is part of the same job. I still need to check that every call site in the project moves together, or the build breaks.

I am leaving the control flow exactly as it is. In the first block, a failed object read falls through to a node read. The node parse runs whenever no object selection was found. The panel check stops the run only when the read fails and the returned text is also empty. The && stays, so a failed read that still returns text goes on to GetObjectNumbers. The node-mode branch further down follows the same pattern. The message keys passed to FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI (41254, 41276, 41298, 41372, 41394, 41438, 41460) and the Lang strings stay the same. So do the StatusLeft updates and the early returns.

I am also removing the imports of BIM.BIMProcessCommon, CommonOperations, GPCommon, RCommon and RCommon.RasterImages. The file keeps System, System.Windows, RoboTools.Languages and RoboTools.Model. Those cover MessageBox, Lang and roboSelectionMode. I need to check that no extension method or type in the parts of the file I am not touching comes from the dropped namespaces. Those parts include xa, ve, vf, vg and the node-list types. If anything does, the compiler will say so and that import goes back in.

The risky case is a caller I miss, or a method used through reflection or by string name. A string-based lookup would still compile but fail at runtime. I will search the project for the old names after the rename. The overloads matter too. GetSelection takes (ref string, roboSelectionMode). GetNodeNumbers and GetObjectNumbers take (string, ref list). If the helper has other overloads of the old names, they all need to move together.

Tests should pin down that behaviour is unchanged. If the object read succeeds, the node path is skipped. If the panel read fails but returns non-empty text, the run continues to the object-number parse. If it fails and returns empty text, the run shows the nothing-selected message and sets StatusLeft. A node parse that fails stops before SetNodes and xa. A clean build with no leftover references to the old names is the other check.